Several fees report processes, including the GL reconciliation report, refer to the fees cache by its short name, `FeesCache`. Which class that name resolves to depends on the `using` directives in each file, and some of those imports (such as `DatabaseCommandCreator`) look unneeded. This makes the code fragile, and it probably fails as soon as another `FeesCache` is in scope. Each process should bind clearly to the cache in `SYMETRO.Entities` and drop imports it does not use. The sort-order choices and billing-term defaulting must behave exactly as they do now.

This process imports `SYMETRO.Entities` and `DatabaseCommandCreator`. It builds its `sortOrder` and `thenBy` entity attributes from an `AbstractCollectionReference` over `FeesCache.GetSortOrderAgedDebtors`. When it sets defaults, it checks whether `FeesCache.ParametersBillingTerms.Count > 0`. If so, it takes item 0 as a `FeesBillingTerm`. If that term's `DateTermEndAttribute` is not null, it looks for the fiscal calendar period whose start date is on or before `DateTermEnd` and whose end date is on or after it. Every one of these reads uses the bare name `FeesCache`.

A bare name resolves through the enclosing namespaces first and then through the imported ones. If a second `FeesCache` is reachable, the name becomes ambiguous or silently binds to the wrong class. I still need to check which other `FeesCache` is in play. I will write `SYMETRO.Entities.FeesCache` in full at every use rather than add a using alias. That choice holds however the file's imports change. It is also not beaten by a same-named type in the enclosing `SYMETRO.Processes` namespace, which would take precedence over a using directive. I cannot drop the `SYMETRO.Entities` import instead, because the file still uses `FeesBillingTerm`, `FeesFiscalCalendarPeriod` and the attribute types from it.

I am also removing `using DatabaseCommandCreator;`. I still need to confirm that nothing in this file uses a type from that namespace, and the compiler will flag any that does. The same fix applies to the sibling processes: the aged debtors, bill audit, charge batch, global charge update and student filter processes. Some of those also carry `SYMETRO.Data`, `DatabaseCommandCreator` or `SYMETRO.Processes.Custom` imports that should go if unused. I need to search the project for any remaining bare `FeesCache` uses.

Behaviour must stay identical. A test should pin down three things. First, the sort and then-by choices still list the aged-debtors sort orders. Second, when billing terms exist and the first one has an end date, the end period defaults to the period containing that date. Third, when there are no billing terms, the period is left as it was. The build should also finish with no ambiguous-reference errors.